The clear point screen that should appear at the end of the game does not work. Drawing it throws "not implemented", so the ending cannot reach the score summary. The window should show the store name, then each scoring category in turn with its raw amount and its points: money, store popularity, activity level, guest level total, friends, games discovered, tournament wins and challenges achieved. After that it should show the total score and the high score, mark a new record when the player beats it, and wait for confirm so the player can close it.

Right now Draw_clearPoint throws NotImplementedException, so any frame that reaches the clear point form crashes. The update side is being filled in alongside it. That logic steps clearPoint_mode through init, name, per-category counting, score, highscore and next, and it advances clearPoint_index as each row's points are added into clearPoint_score. SetClearPoint in UserData fills clear_point[i][0] with the amount and clear_point[i][1] with the weighted points. The drawing has to mirror that progression, showing only what the state machine has reached so far.

I am drawing it in stages keyed off clearPoint_mode. The window title is always drawn. The store name from save_.strs[SAVES_NAME] appears once the mode reaches CLEARPOINT_MODE_NAME. The rows are drawn for i below clearPoint_index, capped at UserData.CP_MAX, so a skip that sets the index to CP_MAX cannot overrun. The total appears from CLEARPOINT_MODE_SCORE on. The high score line and the bottom cursor appear from CLEARPOINT_MODE_NEXT. The row labels need a table in CP_* order, so I am adding a string array next to the other label constants. The existing labels in this file sit inline or in arrays like that, and a switch would be clumsier. Numbers go through AppData.CommaSeparate and are right-aligned in two columns.

For the record marker I compare udat_.ranking_point against clearPoint_highScore, not against the saved high score. The update writes the new score into sysSave_ before NEXT, so the saved value can no longer tell old from new. The displayed value is clearPoint_highScore_disp, which the update only raises when a record is set. Otherwise it presumably keeps the prior high score; that initialisation still needs a look. I am also registering touch 2 so confirm works by touch, the same way other windows probably do.

Tests should open the form with known money, tournament wins and challenge count. After enough frames, the last row label "挑战达成数" and "新纪录!" should both appear, and the saved high score and its name should be updated. With a huge existing high score, pressing confirm should skip straight to the summary. In that case the comma-formatted old score should be drawn, and no record marker should appear.